The SQL Azure server creation dialog pops up a "Please wait" loading window twice: once while loading the list of locations and once while creating the server. These loading windows are never cleaned up afterwards, so each open of the dialog or creation attempt leaves another one behind. That matters more when the background call fails. Every loading window should be released as soon as its operation ends, whether it succeeds or throws. The messages and the results shown should stay the same.

Right now the server-creation handler and LoadLocations each create a LoadingState with a title and message. They attach a WorkerHandler delegate that calls SQLAzureService.Create or LocationService.GetLocations, then call StartWorker. After that, nothing happens to the object. LoadingState can be used in a using statement, so it is IDisposable and probably a form holding window resources. Because nobody calls Dispose, those resources wait on the finalizer. If the worker throws, the object is simply abandoned.

I'll put each LoadingState in a using block around the handler wiring and the StartWorker call. Writing try/finally with Dispose would do the same job with more noise. Having LoadingState dispose itself once StartWorker returns would change the contract for every caller. The values set inside the delegate, serverName and locations, are read after the block closes. That only works if StartWorker blocks until the work is done, which the current code already relies on. In the create path, the exception still goes to the surrounding try/catch, but the window is disposed first. LoadLocations has no catch, so an exception still leaves the method, but the window is released on the way out.

The same pattern shows up in the firewall-rule, login, database and run-SQL dialogs, and they need the same treatment. A test should check that the loading window is disposed after a successful call and also after a worker that throws. It should also check that serverName and locations still hold their values once the block has closed.